The INI file name "LNR_STRINGS.ini" and the English fallback text for each localized string are typed as literals in many places. The arrange-pages form, the image handler, the mail helper, the page-limit check and the single-instance check each carry their own copies. If someone changes a default caption or message, or the INI file name, in one spot, the other copies silently disagree. I want each of these values to be defined once, so every caller uses the same text. The keys read from the INI file and what users normally see should stay exactly as they are.

Today the arrange-pages form builds the path to "LNR_STRINGS.ini" next to the executing assembly in LoadLocStringVal. It then calls IniReadValue for IDS_MOVE_UP, IDS_MOVE_DOWN, IDS_RESET, IDS_DELETE, IDS_ARRANGE_PAGES_MO, IDS_OK and IDS_CANCEL. Each call passes an inline English default such as "Move Up" or "Cancel". Later, when a page tile is labelled, it reads IDS_PAGE_NO with the default "Page: {0}" and formats the page number into it.

The same pattern repeats elsewhere. The image handler builds the same file name and shows "Disk is full." on GDI+ failures. The page-limit check, the mail registry path and the another-instance message have their own copies of the file name and defaults. One place even casts the arguments to object before formatting. The problem is duplication, not behaviour.

I will put the file name and the default strings in one shared static holder, DefaultLocalizationStrings. Each call site will pass the matching member instead of its own literal. I considered a resource file, but IniReadValue already takes a plain string default, so a class of constants keeps every call site the same shape.

Some other literals are worth folding in while I am here. The repeated "e-STUDIO Scan Editor" message-box caption can become GloabalErrorStirng.ERROR_WINDOW_NAME. The bare 0x1 flag passed to MAPISendMail can become MAPIHelperInterop.MAPI_LOGON_UI, which makes its comment unnecessary.

The main edge case is IDS_PAGE_NO. SaveArrangePageListToMainList reads the page number back as the first run of digits. So the shared default must keep "{0}" with no digits before it, and must match "Page: {0}" character for character. Every other default must also be copied exactly, including the trailing periods in the messages. The mail subkey must keep its escaped backslashes so it still resolves to SOFTWARE\Clients\Mail. The caption constant must hold the same caption text, and MAPI_LOGON_UI must equal 0x1.

A test should check three things when the INI file or a key is missing. The captions, labels and messages must equal the old literals. The arrange-pages label must format and round-trip the page number through SaveArrangePageListToMainList. The INI path built from the shared name must still end in LNR_STRINGS.ini beside the assembly.